Balloons from the spawner come out with odd or inconsistent orientations. The spawn code is meant to give each one a random tilt of up to 90 degrees on each axis, but the rotation it builds does not reflect those angles. Spawned balloons should get a proper random orientation within that range.

Right now the spawn routine picks three random values from Random.Range(-90, 90) and passes them straight into the Quaternion constructor as x, y and z, with w set to 0. Quaternion components are not angles. These values make a non-normalized quaternion with a zero w, so the rotation Unity applies on Instantiate has no meaningful relation to the intended degrees. That is why the orientations look wrong.

The intent is clearly Euler angles in degrees, so I'll build the rotation with Quaternion.Euler from the same three random values. Normalizing the hand-built quaternion would give a valid rotation, but it would still not be the per-axis tilt the ranges describe. The integer overload of Random.Range excludes its upper bound, so each axis gets a whole-degree value from -90 up to 89. I'm keeping that as it is. Position, the spawn timing and the parenting stay unchanged. A check could confirm that a spawned balloon's rotation equals Quaternion.Euler of the sampled angles and that each axis stays within that range.